The workspace module interfaces are moving from the Velrato prefix to the Sila prefix. FrmWorkspaceSales still declares the old interface names on its partial class, so it stops compiling or drifts out of line with its sibling partials. It needs to implement the renamed contracts so the sales workspace keeps taking part in the workspace host.

This partial of FrmWorkspaceSales lists IVelratoWorkspaceModuleRoot, IVelratoWorkspaceRefreshableModule, IVelratoWorkspaceActivatableModule, IVelratoWorkspaceModuleLifecycle and IVelratoWorkspacePersistentViewModule in its Implements clause. The other partials of the same class are moving to the ISila names, as are FrmWorkspaceModuleHub and FrmWorkspaceAccounting. VB merges the Implements lists across partial declarations, so the interfaces this file names are added to those its siblings name. If the old names are gone, this line breaks the build. Even if they still resolve, the class would end up implementing two unrelated sets of contracts.

The change here is a straight rename on that one line. I am not touching the many VelratoWorkspace* types that keep their names, such as VelratoWorkspaceModuleDefinition and VelratoWorkspaceModuleShell. Every member Implements clause in the Sales partials still needs a check, for example any ending in IVelratoWorkspaceActivatableModule.ActivateWorkspaceView, because those must point at the ISila interfaces too. The test that matters is a clean build, followed by the workspace host still finding and activating the sales module through the renamed interfaces.